The code that shows the caller popup for a phone number builds its row filter in a local variable whose name is unclear and says nothing about what it holds. Anyone reading or changing the phone-number matching has to work out from the string pieces that this is a filter expression over the contact table. I want that variable to have a name that plainly says it is the phone-number filter. The matching, the filter text and the popup behaviour must stay exactly as they are. This is only for readability.

When `setBallonType` is `SetBallonType.WithPhoneNumber`, this code appends the caller's number to the popup text. It then builds a filter expression for `_contents.RpDT.Select`. If `callerItem.PhoneNumber1` is 11 characters long, the filter compares `TelCode` joined to Phone1, Phone2, Fax, Phone3 and TelAddress2 against both trimmed caller numbers. For any other length it compares the bare columns instead. `MobileNumber` is always compared bare against both numbers. Every clause is a `like '%…%'` joined with `or`. If `RpDT` is null it is replaced with an empty `DataTable`, and only the first matching row is used.

The string is built in a local called `emplQllt`. Where that name comes from is unclear, and it gives no hint that it holds a DataTable filter on phone columns. The comments around it already describe a phone-number match. So the name is the one part of this block that does not explain itself, and it is what a reader trips over first.

I'm renaming it to `phoneFilter`. That says what it is, a filter expression, and what it filters on. I'm also thinking about moving the string building into a helper method, because the four nearly identical lines in each branch suggest one. I'm not doing that here. Extracting a helper means choosing a signature, handling `TelCode` prefixing as a parameter, and checking that the output is character-for-character identical. That's a larger change with its own risk, and the request is only about readability of the name. A pure rename keeps the change obviously behaviour-neutral.

The variable is local to this block, so nothing outside the method can refer to it. The edit covers its declaration, the eight `+=` lines across both branches, and its single use in `Select`. I need to catch every occurrence, since a missed one would not compile. The string literals themselves stay untouched. That includes small oddities such as the leading space before `MobileNumber` and the double space before `or` in the non-11-digit branch. Those don't affect how `Select` parses the expression, and changing them would be a different kind of edit. The comments stay valid as written: the one about `Select` on an empty table throwing `EvaluateException`, and the one about only the first row being used. Neither mentions the variable by name.

I don't see any other code that needs to change. The rename doesn't touch `callerItem`, `_contents`, `RpDT`, or the path that swallows exceptions, which the comment places in `SetLineForShowBallonAll`. I still want to search the file for any leftover occurrence of the old name, for example in commented-out code, so nothing stale remains.

A test for this should pin down that behaviour is unchanged. For an 11-digit `PhoneNumber1`, the `TelCode`-joined columns should match. For a number of another length, the bare columns should match. `MobileNumber` should match bare in both cases, and a hit on `PhoneNumber2` should also produce a row. With `RpDT` null, the code should still create an empty table and `Select` should still throw, so no popup appears. If the filter text can be captured, comparing it before and after the rename for a sample caller in each branch would confirm that the expression is identical.